The P/Invoke wrappers (NativeMethods, UnsafeNativeMethods) are moving out of the Vallalia.Win32 namespace into a dedicated interop namespace. Application services code still calls them through Win32, so it has to follow the move and keep building. Broadcasting messages to other windows must behave as before.

Right now this file imports Vallalia.Win32. It broadcasts a message by enumerating top-level windows through WindowEnumerator.EnumWindows. For every handle except the sender's HWND, it calls Win32.UnsafeNativeMethods.PostMessage with the same message, wParam and lParam. Now that the native method classes live under Vallalia.Interop, that qualified name has to point to Interop.UnsafeNativeMethods instead. The loop and the skip of senderHWnd stay exactly as they are.

Some sibling files alias NativeMethods to Vallalia.Win32.NativeMethods, and I'm adding the same alias here, pointed at Vallalia.Interop.NativeMethods, for consistency. I'm keeping the Vallalia.Win32 import, because other types such as WindowMessages and probably WindowEnumerator still come from there. With the alias in place, an unqualified NativeMethods can't resolve to a leftover Win32 type. Other callers of SendMessage, RegisterWindowMessage and PostThreadMessage need the same retargeting. For verification, the build compiling is the main check, along with a test that the broadcast still skips the sender's window.